The value-type enum for the tool option panels carries alias spellings that no longer earn their place: Length4, Positive and NonNegativeInteger. Each spelling the panels accept should map to one clear meaning, with the explanatory comment matching the real list. Leftover aliases make it unclear which name a new panel should pick.

Today the enum maps many panel spellings onto a small set of base kinds. Length4 equals Length, Positive equals PositiveLength and NonNegativeInteger equals Integer. The comment above them advertises these groups, including "positive lengths (a positive maximum opening, tolerance or deviation)" and "a non-negative count". I will drop the three aliases and trim the comment so it lists only the spellings that remain. I prefer this to marking them obsolete, because an alias only repeats a base member's value. Removing one therefore changes no underlying number and no behaviour of the members that stay; only callers that spell the removed names stop compiling.

That is the edge case to chase. The find-cavity options group still passes OptionValueType.Positive for its maximum opening. I need to check whether that name still resolves to a positive length from somewhere else, or whether it has to become PositiveLength. I also need to search the other panels for Length4 and NonNegativeInteger. A test should pin down that the cavity opening stays a positive length. The find-gaps angle and distance inputs should keep Angle and Length.